In the PKCS file-writing helpers, the stream that writes the .pfx bytes is named `ms`. That name suggests a MemoryStream, but the variable holds a FileStream. Readers can misread what the code does. The name should say what the object is. Behaviour should stay exactly as it is.

Both save methods open a FileStream with FileMode.Create and FileAccess.Write, write the whole pkcs12 array, close the stream, and return the file path. One builds the path as path, a backslash, fileName and ".pfx". The other uses pathAndName as given. Both hold the stream in `ms`, which reads like a MemoryStream. That is confusing next to code that actually works with byte arrays in memory. I am renaming it to `fileStream` in both methods. The same kind of naming cleanup probably applies in nearby files too, such as `connectionString` holding a Configuration and the `first` flag in the query builder.

I am deliberately keeping this to a rename. Wrapping the stream in a using block would stop the handle from leaking when Write throws, but that changes behaviour and belongs in a separate change. So the path building, the overwrite via FileMode.Create and the missing exception safety all stay as they are. Existing tests should pass unchanged. A test only needs to confirm that the written bytes and the returned path are the same as before.